The bill-import routine in the DBUtility namespace reaches every basic operation through a thicket of small helper holders with unclear names. Checking for an empty string, reading the current time, comparing strings, turning a cell into text, formatting SQL and picking a result table each go through one. That makes the method hard to read, review and debug, and other DBUtility routines share the same pattern. The routine should express these operations directly and clearly. The generated SQL, the mode selection and the execution behaviour must stay exactly as they are today.

Today the method builds a batch of SQL statements into sqlList and executes it at the end. Nearly every primitive step is routed through a helper. SelfHolder037.ToBoolean guards the id list and the final sqlList. SingletonHolder0636.Now() supplies timestamps. SingletonSentinel039.BuildSql and SingletonSentinel140.Format / DefaultHolder44.Format fill SQL templates. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare strings. InstanceHolder0132.ToStringValue turns DataRow cells into text. The query lambda chains ExecuteDataSet through DataSetBuilder.SelectFirstTable and Marker009.ToDataTable with a table index. None of these names says what it does. A reader has to chase each one to learn that the code is probably doing ordinary string and date work.

I plan to replace each helper with the standard library call it most likely wraps. That means string.IsNullOrEmpty, DateTime.Now, string.Format, string.Equals, object.ToString(), and DataSet.Tables[tableIndex]. I will leave IntConstants.GetInt, StringTable.GetString, the GetValue accessors, GetDbHelper and the final SingletonHolder482.Execute alone. Those carry data or real database access, not trivial logic, and rewriting them would widen the change without making anything clearer. I am also not adding a new shared helper. That would only swap one indirection for another.

Before each swap I need to confirm the helper really matches its replacement, because several are not obviously equivalent. ToBoolean is compared against IntConstants values in the guards. Replacing it with IsNullOrEmpty only preserves behaviour if ToBoolean was itself an emptiness test. I need to check that and the constants it is compared to. IsEqual might have been case-insensitive or trimmed its inputs, while string.Equals is ordinal. That matters for the Token114 mode checks and especially for comparing existingIds with the raw id text. The query lambda currently passes the DataSet through SelectFirstTable and then hands the result, with tableIndex, to ToDataTable. I should confirm that this combination simply picked Tables[tableIndex] and did not, for example, always take the first table.

string.Format has its own edge cases. Several calls pass a fresh object[] whose elements are all null. Those format as empty strings, so any placeholder in those templates would silently vanish. Any literal brace in a SQL template would throw a FormatException. BuildSql may have tolerated both, so the templates behind those StringTable entries need a look. For cell values, DataRow fields hold DBNull rather than null, and DBNull.ToString() returns an empty string. ToString() should therefore match ToStringValue unless that helper did extra trimming or conversion. DateTime.Now.ToString(format) uses the current culture, and I should confirm the old Now() helper was not returning UTC or a server-adjusted time.

The same pattern lives in sibling routines under DBUtility.WEBEditionName and DBUtility.PhoneInterface. I will convert them the same way so the code base reads consistently: Split moves onto the string, the builder and join helpers become string.Concat, and GetNow becomes DateTime.Now. Once nothing references the helper holders, they can probably be removed. I will check for remaining callers elsewhere before deleting anything.

Tests should capture the exact sqlList produced before and after for each branch. That covers an empty id list, which should produce and execute nothing. It covers the new-import mode and the re-import mode chosen by Token114. In re-import it covers both the case where existingIds equals the id text and the case where it does not. Timestamps should be frozen or masked so outputs compare. I would add a case with a DBNull report id, to pin down the empty-string behaviour. I would also add one where the Token114 value differs only in case, to lock down how string comparison behaves.